In the newbie guide panel, the private field that holds the panel being watched for auto-close and used as the layout parent is named `mObje`. It looks like a truncated typo and sits oddly next to the panel's other fields, so the code is harder to read and search. Give it a clear, complete name everywhere it is used. Behaviour must stay exactly the same: auto-closing and reparenting should work as they do now.

Right now `mObje` stores the GameObject passed to `setPlane`. The `isHasShow` coroutine waits a frame, checks `UIManager.me.isPanelShow` on it, and then loops until that panel is no longer shown, at which point it closes the NewbieGuide panel. In the layout code, when there is no "abs" extra type, `Maskone`, `TouXiang` and `nKuangObject` are reparented under it. The name is simply a clipped "mObject". I'm renaming it to `mObject`. That matches the `m` prefix already used by `mCurNewGuideData` and `mTouPos`, and it avoids inventing a new concept. A more descriptive name such as "watched panel" would fit the field's role better, but it means more churn than the cleanup calls for.

The field is private, so every reference should be in this class: the declaration, the assignment in `setPlane`, the three uses in `isHasShow`, and the condition and three parent assignments in the layout block. I'll rename all of them in one go so nothing is missed and the class still compiles. Since the field is private and no other code files change with it, I don't expect external references. It may still be worth a search for reflection or string-based lookups of the old name. Semantics don't change, so no new test is needed beyond checking that the project builds and that the guide still closes and lays out correctly.